In the Chinese-numeral parser, the variable `num` tracks the largest unit seen so far, but its name says nothing about that. The same vague `num` name appears in other helpers. Readers have to reverse-engineer the intent. Rename it for clarity without changing behaviour.

The parser walks the numeral string. Digits set `bit`. Units come from `dicUnit`, which maps characters like 万 and 亿 to their values. When a unit is larger than anything seen before, `sum = (sum + bit) * unit` scales everything accumulated so far. Otherwise only the last digit is scaled. The comment above already explains this in terms of "the largest unit seen so far", yet the variable doing that job is called `num`. That makes the comparison `num < unit` read like a numeric-value check rather than a magnitude-tracking one.

I'll rename it to `largestUnit` and update the comment to match. While I'm in the unit table, I'll drop the needless `Convert.ToInt32(100000000)` for 亿, since the literal already fits in an int. The sibling `num` variables in `RemoveAllowElementType` and the size parser hold an index, so they become `index` and `separatorIndex`. Behaviour must stay identical. Cases like 十二万 → 120000 and 二百三十 → 230 should still give the same results, and a test with 亿 is worth adding.